Starting a new game after a previously loaded save, or after the start screen has been up a while, gives a wrong play-time total. The old save's hours carry over, and the clock counts from the program's epoch rather than from the real moment. Also, once the menu is gone, a gamepad stick push can still reach it. A fresh game should begin at zero play time, and a stale menu should stop reacting to input.

scr_LevelManager keeps two statics, GameStartTime and SavedGameTimePlayed. They survive level loads and are reset when a save is deserialized, and GameStartTime also when the start screen appears. The start screen sets GameStartTime to utils.Time.UnixEpoch instead of the current time. StartNewGame clears WorldState but leaves both statics alone. So a new game inherits whatever play time was last loaded, and its elapsed time is measured from the epoch. I'll have the start screen record DateTime.UtcNow, and have StartNewGame set GameStartTime to now and SavedGameTimePlayed to zero before it branches on the first-new-game brightness calibration. That keeps the reset in one spot that covers both paths. Separately, MenuController.OnDestroy clears Instance but leaves isActive set, so a stick event after the menu is destroyed can still reach it. Setting isActive to false there unhooks it.

The test should first put the statics in the stale state: GameStartTime at the epoch and three hours already saved. It then runs the first new game through calibration into the training level. After that it opens a panel, pushes the stick, and closes the panel, with no exception from the dead menu. Last, it saves and asserts the header's TimePlayed is under a minute.